The purchase ledger invoice search code, and the similar view models beside it, write `(DateTime?)null` in every conditional that builds a nullable date for the search request. The cast makes long lines longer and harder to read, and the same pattern is repeated across several files. I'd like these explicit casts dropped so the expressions read simply as "a date or null". The values sent to the server must not change: the same nulls, the same date-only values, and the same rules about which date fields are visible.

Today the search request is filled by a series of ternaries. AsAtDate is sent only when `IsAtDateVisible` is set and the entity holds a value. FromEffectiveDate and ToEffectiveDate are sent only when `AreFromToDatesVisible` is set. In each case the code rebuilds the date from Year, Month and Day, which drops the time of day. InvoiceFromDate and InvoiceToDate go out only when the effective range is hidden, with `.Date` applied. InvPayDueDate is sent whenever it is set, also reduced with `.Date`. Every one of these writes its null branch as `(DateTime?)null`.

The cast was needed because, before target-typed conditionals, a `DateTime` in one branch and a `null` in the other had no common type. The compiler rejected the expression unless one side was cast to the nullable type. Since C# 9, a conditional with no natural type is typed from its target. Each of these expressions is assigned to a `DateTime?` property or local, so a bare `null` compiles to the same thing. The casts are now just noise. I'm assuming the projects build with language version 9 or later. That probably holds, but I still need to check the LangVersion or target framework of every project I touch. If one is older, these lines will stop compiling there.

A few places need a closer look. In the export sub-header code, the true branch is already a `DateTime?` (for example `Entity.AsAtDate`), so the conditional has a natural nullable type. The cast there was redundant even before C# 9. In the request-building view model, the ternaries are nested, such as `visible ? (value == null ? null : new DateTime(...)) : null`. Target typing flows into the inner conditional, so these should compile as well. I'll rely on the build to confirm each one rather than reason through them line by line.

I'm choosing plain removal over other tidy-ups the code suggests. Rewriting the Year/Month/Day constructions as `.Date`, or moving the repeated pattern into a helper, would touch behaviour-adjacent code for no gain in this task. The rebuild and `.Date` give the same midnight value for the same `Kind`? Not quite: `new DateTime(y, m, d)` produces `Kind` Unspecified, while `.Date` keeps the source `Kind`. That is a real difference, and I don't want to mix it into a cosmetic change. So every operand stays exactly as it is, and only the null branch loses its cast.

The same cast shows up in the grouped invoices view model, the invoice request builder and the sales ledger export header. I want to clean all of them together so the style stays consistent. Any remaining `(DateTime?)null` in these view models should be found and removed in the same pass, as long as it sits in a target-typed context. A cast in a `var` declaration or a method argument with overloads may still be needed and should be left alone.

A test should fix what the request carries, so the refactor can be trusted. AsAtDate should be null when `IsAtDateVisible` is false, even if the entity holds a date. When it is visible, a picker value with a time part should come out at midnight of that day. The effective range should be null when `AreFromToDatesVisible` is false. The invoice range should be null when that flag is true, and date-only when it is false. InvPayDueDate should be null when unset and date-only otherwise. The export header should still print "As At Date - " with an empty date when the field is visible but blank.